Enemies can hold a rocket launcher, a throwing knife or a grenade instead of a gun, but no test shows that any of these weapons actually kills the player. The existing tests place a gunman and a gorilla; the other weapon types have no end-to-end check that the enemy's attack, triggered by its animation event, launches a shell that reaches the player, kills him and ends the game. I want each of these three weapons covered by a test so that a break in the attack event or the shell's hit logic gets caught.

The test fixture already stages a scene with the player, places enemies made from prefabs such as the gunman built from Prefabs.Gunman and Prefabs.Bullet, and lets Engine.Run advance time. It checks things like the gorilla's parent and height. The Launcher, Knife and Grenade weapon components are never exercised by any enemy here. That matters because each one fires at the attack event through its own path: the launcher spawns from a muzzle, the knife from a joint and blade, and the grenade from the hands with an offset and a force.

Rather than write a new prefab per weapon, I'll reuse the gunman and swap its weapon. I'll instantiate it at (-4, -3.5, 0), destroy its "Gun" child, and attach a new holder under the enemy, pointing the hand references at Model/RightHand. The holder stays inactive while I set its serialized fields through Set, then I activate it so its setup sees complete references. This keeps the enemy's animation and attack event the same across all three cases, so a theory with one InlineData per weapon fits better than three near-identical facts.

Every weapon needs a shell asset, and the shells share a shape: Shell layer, a Rigidbody, a small trigger sphere, and usually a small solid box. A generic Missile<T> helper built with Engine.Asset covers this, with parameters for gravity, extra setup, and whether to add the solid collider. The rocket gets no gravity and no solid box, so it flies straight without bouncing off things. The thrown knife gets no gravity. The grenade gets gravity, uses ShellGrenade instead of ShellImpact, and needs _PrefabExplosion set to Prefabs.Explosion(), because the explosion is what kills. The knife's Knife component probably expects a "Blade" child, so I'll add one. All of this depends on a "Shell" layer existing, which I still need to confirm.

The test should pin only the outcome: after Cut() and four seconds of Engine.Run, Prov.IsAlive is false and Status() is GameOver. I won't assert flight paths, because timing and physics detail would make the test brittle. Four seconds should cover the attack windup plus the grenade's fuse, but I'll check that against the grenade's timing.